The single NOx response-time check has no test for a fall that ends under 10 % of the NO value but never reaches 5 %. Such a run must be judged a failure ("不合格") rather than passing on the 10 % crossing alone. The rule needs pinning down so the verdict cannot drift silently.

The existing test drives the station through a slow fall and checks the T90 and T10 boxes and the verdict boxes ("不合格" for CO2, "合格" for NO, plus the 1 s service message). Nothing covers a fall that crosses the 10 % mark but stops short of 5 %. That is the case where a check built only on a 10 % crossing could wrongly pass. I still need to look at how the verdict code handles a 5 % point that never comes. It might leave it unset, time out, or fall back to T10. Whatever it does, the verdict must be a fail.

I extend the same test rather than writing a new fixture, because the station is already set up. Station.Gas(13, 1000, 300, 70) leaves the air at 70 against 1000 NO: under 10 %, but not under 5 %. CO2 at 13 reads 12 after calibration, so no operator prompt should interrupt the run. I click buttonHigh and wait until isBusy clears, passing 200 to WaitFor. Then I assert that textBoxTNOPD reads "不合格". If the code mishandles this case, I fix it alongside the test.